When a user opens the print shop link, the size, volume and print score values in the URL come out in the machine's regional number format. On locales that use a comma decimal separator, the server gets malformed numbers. The link should always carry culture-independent numeric values.

The code builds the print shop URI with an interpolated string that embeds `bounds.size.x`, `y`, `z`, `tempTotalVolume` and `printScore` directly. Plain interpolation formats these with the current culture. On a machine with a German or French locale, a float like 12.5 becomes "12,5", so the query string breaks or the server misreads the dimensions and volume. The fix belongs only where the string is built; the rest of the method, including the `return`, stays as it is.

I could call `ToString(CultureInfo.InvariantCulture)` on each numeric argument, but that is verbose and easy to miss for one value. Wrapping the whole interpolation in `System.FormattableString.Invariant` covers every placeholder at once, including the token and UID, which are probably strings anyway and unaffected. A test should set a comma-decimal culture and check that the generated URI has dot decimals for x, y, z, volume and print_score.